The type descriptor for IDiagnosticExtendedDataRecordObjectRef points at the interface in the wrong namespace. Its typeof names torneTec.DomainClasses.Autosar.V4xx.Implementation, but the interface lives in torneTec.DomainClasses.Autosar.V4xx. The descriptor should reference the real interface so the generated model code compiles and resolves correctly.

Right now the lazily built _typeDescriptor constructs a TypeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticExtendedDataRecordObjectRef). The interface probably belongs to the public torneTec.DomainClasses.Autosar.V4xx namespace, and only the descriptor classes sit in Implementation. So the typeof either fails to bind or binds to the wrong type. I am making the same correction in sibling descriptors such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, so the fix is to point at the V4xx namespace. A using directive would be the other option, but a fully qualified name matches how these files already spell things out, and it avoids ambiguity if Implementation holds a type with the same name.

Only the type argument changes. The field is still assigned before the self-reference, and XsdName stays "IDiagnosticExtendedDataRecordObjectRef". A test should check that the descriptor's type equals typeof(torneTec.DomainClasses.Autosar.V4xx.IDiagnosticExtendedDataRecordObjectRef). It should also check that reading the descriptor twice returns the same instance.